In the legacy import window, the Import button's enabled state only reflects the table checkboxes when something else triggers a refresh. Ticking or unticking the winemakers, degustators or notes checkbox should enable or disable Import immediately. Otherwise users see a button that is wrongly enabled or wrongly disabled.

UpdateImportButtonState enables ImportButton only when FolderBox has text and at least one of ImportWinemakersBox, ImportDegustatorsBox or ImportNotesBox is checked. Its own comment admits that nothing re-evaluates this when the checkboxes change. So after a folder is picked, clearing every table leaves Import enabled. Ticking a table after they were all clear leaves it disabled until some other path calls the method again, probably the folder selection.

I am adding one small handler, OnTableSelectionChanged, that only calls UpdateImportButtonState. I am not putting the condition somewhere else or binding IsEnabled, because the method already holds the whole rule. I am also updating the doc comment. The handler still has to be hooked to the Checked and Unchecked events of all three checkboxes in the XAML. That file needs a look, since hooking only Checked would miss the untick case. A test should check all three unticked with a folder set (Import disabled), one ticked (enabled), and no folder with any tick (disabled).